When a player returns in a new tournament week and last week's results fail to load, login never finishes. The life feed never appears, and the old tournament score carries over into the new week. The new week should start the tournament score at zero, and login should complete even when that request fails.

When ScoreManager sees that the stored tournament id belongs to an old week, it sets requestedOld and calls GetTouranmentData to fetch the old results. It leaves the stored tournament score untouched. If the "tournamentdata" request then errors, the error handler only logs "TOURNEY - COULD NOT RETRIEVE ENTERED TOURNEY DATA" and returns. Nothing tells Main that the tourney and life feed stage is done. Login probably waits on that signal, so it hangs and pending popups such as the life feed never show.

My fix has two parts. First, on that failure path I call Main.Instance.TourneyAndLifeFeedLoaded() so login can continue. Second, I reset the score with SetAndSaveTournament(0) as soon as a new week is detected, not after the old data arrives, because the old data may never arrive. The test stores "week-0" with a score of 5000 and queues a life from Bob to Ann. It checks that Popup_LifeFeed appears within 3 seconds, that "tournamentdata: Unknown error" is reported, and that the score and PlayerPrefs both read 0.